The main form's handlers for the Alert Manager and Excel Trading menus use misleading local and handler names. A local named `AlertManager` shadows the concept of the control itself. The Excel file list is called `FileData`, its menu items are `mnuData`, and its click handler is a generic `mnu_Click`. Worst, the workbook being opened is held in `fiDelete`, which suggests a deletion that never happens. Maintainers want names that say what each thing is, so the code can be read and changed safely. Behavior must stay exactly the same.

Right now the Alert Manager path builds an NUIDocument into a local called `AlertManager` and passes it to `m_DockManager.DocumentManager.AddDocument`. The Excel Trading menu loader lists `*.xls*` files from the ExcelTrading folder under `Application.StartupPath` into `FileData`. For each file it creates an NCommand named `mnuData` with the file name as its text, wires it to `mnu_Click`, and adds it to `mnuExcelTrading`, guarded by `MasterExcelLoaded`. `mnu_Click` rebuilds the path from the executing assembly's directory plus `sender.ToString()`, wraps it in `fiDelete`, and checks `Exists` before looking at `m_ctlData.excelVersion()`. None of these names matches the role it plays, and `fiDelete` is actively misleading.

I'll rename them consistently. The document becomes `alertManagerDoc`, lowercase so it reads as a local. The file array becomes `workbooks`, the menu command `mnuWorkbook`, the handler `mnuExcelTradingItem_Click`, and the FileInfo `workbook`. The handler is wired up right here in code, so the subscription and the method name change together. I still need to check that nothing else refers to `mnu_Click`, such as designer code or other dynamically built menus. If something does, it must either be updated or the old name kept.

This is a rename only. It does not touch the StartupPath versus assembly-location difference between loader and handler, or the reliance on `sender.ToString()` returning the file name. Those deserve a separate look. A test should confirm that the menu still lists one item per workbook, that clicking an item still reaches the excel-version check for an existing file, and that the build succeeds.